The fan interfaces IFanPoint and IFanSupport no longer live in the old Interfaces sub-namespace of ProjectCore, so the nailboard fan point occurrence classes that refer to them stop compiling. These classes need to point at the interfaces where they live now, so the fan editor in the property grid and the fan component contract keep working.

In this nailboard occurrence class, FanInfoUI is declared as Interfaces.IFanPoint and FanSupport as Interfaces.IFanSupport. Both names resolve through the Interfaces namespace under QUADATO.Harness.ProjectCore. With the interfaces now declared directly in QUADATO.Harness.ProjectCore, those partial names break. I spell out the full name, QUADATO.Harness.ProjectCore.IFanPoint and IFanSupport, instead of adding a using. The class sits in QUADATO.Harness.ProjectCore.Occurrences.Nailboard, so the short name would probably resolve anyway. Still, the full name leaves no doubt if a same-named type turns up in a nearer namespace. The sibling fan point classes get the same edit, so all of them stay consistent. While in the file, I drop the unused using for ProjectCore.Attributes. The Editable attribute is already written as Core.Attributes.Editable.

Behaviour should stay the same. FanSupport still returns FanSupp. The Editable attribute keeps its editor string, name, description and category. FanInfoUI's getter is still derived from this point by the helper. Other files that still use the Interfaces namespace for these types need a look so nothing keeps the old path. A test should check that FanSupport returns the same object as FanSupp. It should also check that the class still satisfies the interface IOccFanSpecialComponent requires.